When a match ends, the player can watch an ad on the game-over screen. Today that screen has no step that pays a bonus when the ad is watched. Watching should add a share of the match's tech and nano rewards to the wallet. The game should save right away, and the screen should show the totals with the bonus included, so the player sees what they earned. The share should be adjustable per screen.

The aftermath screen keeps a `rewards` field (GameplayRewards) and uses `SetRewardValues` to write tech and nano into the two labels. Nothing on it pays a bonus. `Storage` is now used as a static class, so the using directive becomes `using static GALTARIO.Game.Model.Storage`, as in the Photon service and debugger files. I'll add a public `AdBonus` float, default .5, so designers can tune it in the inspector. I'll also add a public method that the ad's reward callback can invoke. If `rewards` has not been set yet, it falls back to the local player's rewards from `RoomManager.getRoomManager().GetLocalPlayer()`. I'll compute each bonus by casting the product to int, which truncates fractions. Then I add it through `SmartModel.AddToWallet` with 0 for the third currency, call `Storage.SaveGame()` so a quit doesn't lose it, and update the labels with base plus bonus.

The labels show only the match rewards plus the bonus, not the whole wallet. Something still has to prevent paying twice if the callback fires again. The method doesn't guard against that, so that needs a look in the caller. A test should check that the wallet grows by the truncated half of each reward, that the save happens, and that the labels show the sums.